The bond maintenance data layer chooses its database connection by several different names: one for "common", one for the PelroRio common database, one for the bonds database and one for bonds. The queries themselves already point at the single common database name, so these keys are redundant and out of step with the table names in the SQL. The data layer should open every connection against the one common database the queries already target, so the code builds against the current connection names. Shared per-instance state should also be declared once for the whole class, not repeated in each file.

Today this maker-checker class declares its own instance fields at the top: oConn as the IFINIQDBAccess, SQL as a StringBuilder, and oLogger. A comment notes that oLogger is never assigned in this class and depends on being set elsewhere. Every method gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The SQL text in the same methods, however, refers to tables through PELRORIO_DBN.Instance().CommonDBName, as in the CommonDBName..BondMaintenanceMakerChecker lookup. So the connection key and the database named in the query are two separate ideas that only happen to line up.

Sibling data-provider files in the same namespace pick their accessor by DBN.PELRORIO_Common, DBN.FinIQBONDS and DBN.Bonds, and their queries also name tables through PELRORIO_DBN.Instance().CommonDBName. I am moving all of them to one accessor name, DBN.CommonDBName, so the connection matches the database the SQL uses. That leaves one key to keep right. In this file that means switching each GetAccessor(DBN.COMMON) call: in DB_Insert_dataforMakerChecker, the MakerForApproval lookup, the USP_BondMaintenanceMakerChecker_Mapping call, the approval-flag update, and the pending-insert check. The old keys probably stop resolving once the DBN members are consolidated, so leaving any one of them would break the build or connect to the wrong place.

The field block is the second part. Other parts of this data layer use the same oConn, SQL and oLogger names. One of them even assigns oLogger through InitializeLogger("Bonds"). Declaring these in every file duplicates state that belongs to one class. I am making DB_PelroRio_Bond_Maintenance a partial class and dropping its own field declarations. The fields then probably come from a single declaration in another part of the same class. I still need to confirm that part exists, with the same names and types, in the same namespace, and is also marked partial. Otherwise this file will not compile. The old remark about oLogger goes too, because where the logger is set is now a matter for the shared declaration, not this file. The class summary about shared fields and one call at a time still holds and stays. I am also dropping the unused using for PelroRio.Services.Bonds.Utilities. Sibling files similarly drop unused usings.

I considered keeping a per-file alias that maps the old key to the new one. That would keep two names alive for the same database, and that is exactly the mismatch I am removing. Adding fields per partial file is also out, because C# rejects duplicate members across partial parts.

For edge cases, the pending-insert check calls ExecuteScalar with an empty string as its third argument, and I am not changing that. Each method still creates a fresh accessor before building parameters, so the parameter order and names are unchanged. Because the fields are shared instance state, the rule about one call per instance matters even more now that the declaration sits in one place.

Beyond this file, every other GetAccessor call in the data layer has to move off the retired keys. A related file also switches its transaction calls from SafeRollBack to RollBack, and that needs checking wherever transactions are opened. Tests should pin down three things. Each maker-checker method reaches the common database, with the insert, mapping and pending lookups returning the same results as before. The project compiles with exactly one declaration of oConn, SQL and oLogger. And a failing call still reaches a logger that has been initialised.